In the engine-data refresh logic, a boolean named validEngineCount is true when some engine software or calibration id is unusable, and that forces a full read of engine data. The name says the opposite of what the value means, and a comment has to warn readers about it. Anyone maintaining the "read all engine data" decision or the helper that checks ids can easily misread it and invert the logic. The local variables should carry names that match their meaning, with behaviour and log messages unchanged.

Right now the caller stores the result of IsEngineSoftwareIdsNullOrZeroOrEngineCalibrationIdsNullOrZero in a local called validEngineCount. A comment explains that, despite the name, the flag is true when some id is unusable. The flag is one of three OR'd conditions that trigger the full engine data read, alongside an incomplete profile and ChangedEngines reporting a change (or being null). It also decides whether the extra " Engine SoftwareIds or CalibrationIds are also null or zero." text is appended to the log message. The helper uses the same misleading name internally. It ORs together whether any software id and whether any calibration id is blank, made only of '0' characters, or exactly "Failure". So the meaning is "has an unusable id", and the name suggests "count is valid".

I'll rename both locals to hasUnusableId. In the caller, the apologetic comment becomes a short statement that an unusable id forces a full read. I'm not renaming the helper method itself. Its long name is accurate, if clumsy, and other callers may depend on it. I'd need to check that before touching it, and it isn't what misleads people. I'm also not inverting the boolean to fit the old name. That would mean negating it at every use site and adds risk to a change meant to be purely cosmetic.

The change is only a rename within method scope, so the conditions, the predicate in the Any calls, the |= combination and the message strings all stay exactly as they are. There's nothing else to update. An existing or new test should still show a full read and the extra log suffix when any id is empty, whitespace, all zeros or "Failure", and no forced read from this condition when every id is usable.